The merge option page in the split-and-merge wizard has no test coverage. Nothing checks that browsing for a destination folder stores the chosen path in the shared options, or that choosing merge marks the run as a merge. A regression there would silently send merged output to the wrong place. A test should cover this without opening a real folder dialog.

Today the test helper's Click first looks for a control named "btn_" plus the text, keeps only a visible Button whose Text matches, and falls back to Find<Button> when that fails. That extra lookup is the only reason System.Linq is imported. I'm folding Click back to a plain Find<Button>(parent, strText).PerformClick() followed by Application.DoEvents. That probably matches how the other wizard tests already locate buttons, and it keeps the helper simple. I still need to confirm Find locates the merge page's Browse button by its text.

For the new test I build a CSplitAndMergeOptions and a CMergeOption that takes CLogger.GetInstance(), the options, and an IBrowse. A small private FixedFolder returns "/tmp/merged", so no dialog blocks the test run. The page goes into a shown host Form so its controls are live, then I click "Browse". The test should pin down three things: page.Validate() returns true once a folder is chosen, options.DestinationPath equals the browsed path, and options.IsMerge is true. The usings change to bring in AssemblyLogs, CaltaRa.CommonAssets and ExcelSplitAndMergePackage.Data, and the bare CaltaRa using goes away.